The lazy setup of the shared HttpClient property re-enters its own getter while configuring the new client, and it only works because of a warning comment about statement order. Setup should configure the new instance directly, so reordering cannot cause endless recursion.

Today the getter creates the client into m_HttpClient, sets BaseAddress on the field, and then clears and adds the accept header and sets the timeout through the HttpClient property. Each of those reads calls the getter again. It returns at once only because m_HttpClient is already non-null, which is what the comment about assigning the field first is guarding. If the assignment moves below those reads, the getter calls itself without end. Another class in the same namespace repeats this pattern, so I am fixing both in the same way. Other similar getters in the project still need a look.

Rather than keep the ordering rule and its comment, I am writing every setup step against m_HttpClient. That removes the re-entry, and the comment has nothing left to explain, so it goes. The BaseAddress, the application/json accept header and the two-minute timeout stay as they are. A test should check that the first access returns a client with that base address, exactly one application/json accept entry and a two-minute timeout. It should also check that a second access returns the same instance.